The format readers call shared members with unclear one- and two-letter names such as `LoadStatus.eb`, `item.XT`, `item.Xt`, `reader.B` and `EndianConverter.A`. That makes recovery logic hard to read and review. These members should have names that say what they do, and reader behaviour must stay exactly the same.

In this reader, `Decode` sets the status to `LoadStatus.eb`. `Recover` passes `item.XT` as the start offset and hands `item.Xt` and `item.Xs` by reference to `FindEndOfFileOffset`. That method zeroes the size, calls `reader.B(length)`, then calls `EndianConverter.A` with a five-byte marker and a 50,000,000 limit, and adds one to the result. From how they are used, `XT` is the item's starting byte offset, `Xt` its size, `B` a seek and `A` a bounded search. So I want the names `TotalBytes`, `Size`, `Caption`, `Seek`, `ByteSearch` and `LoadStatus.Image`.

I rename the shared members themselves rather than adding readable wrappers, because wrappers would leave the unclear names in use beside the new ones. `EndianConverter.A` is overloaded: the in-memory array search becomes `IndexOf`, and the reader-based search becomes `ByteSearch`. Every reader that uses these members has to move in the same step, or the build breaks. That includes the `Swap` and `FromLittleEndian` converters, `reader.Read`, `SetBusy`, `PropertyWriter.Add` and `Localizer.Translate`.

Tests should pin down that the recovered size still equals the search result plus one. They should also check that the size is left at zero if a read throws, and that `Decode` still returns a null thumbnail.